The "ready" checkbox paints a sentence that depends on which areas are ticked and on the recovery option. When the recovery checkbox is toggled, that sentence can stay stale until something else happens to repaint the box. The wording should update at once so the user never confirms against text that no longer matches their choice.

Right now `ready` repaints when its own CheckedChanged fires and when `areaPa`, `areaStr` or `areaCal` change. The sentence painted on it also depends on `recovery`, and nothing invalidates `ready` when that box changes. The visual timer does not reliably cover this. It calls `scale()` only when `RecoveryPossible || recovery.Checked` flips relative to `recoveryShown`. Otherwise it only updates the `pick` and `read` captions when they differ, refreshes `status`, `compare` and `mini` and invalidates `pick`, never `ready`. So toggling `recovery` while `RecoveryPossible` is already true leaves the old text on screen.

The simplest fix is to add `recovery` to the array of checkboxes that trigger `ready.Invalidate()` on CheckedChanged, and to update the comment to say so. Invalidating `ready` from the timer on every tick would also work, but it would force a needless repaint each tick. The timer is written to avoid exactly that kind of churn. Any other input that feeds the sentence probably needs the same hookup, so I'll check how `ready` paints. A test should toggle `recovery` while `RecoveryPossible` is true and confirm the ready sentence changes right away.